Tidy up the expression evaluator so its documentation and code read correctly. StartOfWeek has no summary of its own: its doc comment sits above MonthsBetween, which ends up with two summary blocks. Abs carries a redundant cast, and Remove declares a local it probably never reads. The wanted result is cleaner code and accurate docs with no change in behaviour.

The summary describing StartOfWeek ("midnight on the most recent startOfWeek day on or before dt") is stacked directly on top of MonthsBetween's own summary. MonthsBetween therefore carries two summary elements, the first of them wrong, and StartOfWeek gets none. The fix is to move that block down so it sits directly above StartOfWeek, leaving MonthsBetween with only its calendar-months description. In the Abs case, Convert.ToDouble already returns a double, so the extra (double) cast does nothing and can go. Math.Abs still gets a double, and the comment about int and long inputs becoming doubles stays true.

In Remove, inputString is assigned from the first argument's ToString(). As far as I can tell the two-argument and three-argument branches fetch the value themselves. I need to confirm that no branch reads the local before deleting it, or the build breaks. None of this should change results, so existing tests on Abs, Remove and StartOfWeek should pass unchanged. A quick check that Abs of a negative int still yields a double would pin that down. The same cleanup also renames the end2 locals and the extension class elsewhere, so I should check that any caller of that class still compiles.